In the video simulator, continuous grabs do nothing. The FVC05, FVC06, FVC07, FVC08 and GP440 continuous-grab objects accept GrabSync and GrabASync calls, but the images stay untouched, so code that uses continuous capture cannot be exercised without hardware. The FVC08 grab also keeps a controller reference of the wrong type that is never set. Continuous grabs should play frames from the controller's simulated image list into the grab's images in turn, the same way single grabs already do. A test should confirm that three grabs fill three images with three successive frames.

Today each simulated continuous-grab class has GrabSync and GrabASync overrides with empty bodies. A caller can add images, lock memory and call GrabSync(3), and every image comes back exactly as it went in. None of the constructors assigns the Controller field, so even a body that wanted to pull frames from the controller has no controller to reach. For FVC08 it is worse: the field is declared as CFviVideoFVC07, but the constructor takes a CFviVideoFVC08. The fix for FVC08 is to declare the field as CFviVideoFVC08 and assign it in the constructor like the others.

The controllers already have GrabImageSync, which plays the next frame from their image list into an image and accounts for one simulated frame time. I want the continuous grab to reuse that instead of copying pixels itself. Doing the copy inside the grab classes would repeat the frame-list handling and the frame timing, and a continuous grab could then drift away from a series of single grabs. So each GrabSync loops capture_num times and hands an image to Controller.GrabImageSync. For FVC05 it uses the four-image overload, filling Gray0Images, Gray1Images, Bin0Images and Bin1Images at the same index.

Frames go into the images cyclically, using i modulo the image count. That way a capture_num larger than the number of registered images wraps around like a ring buffer instead of indexing past the end. An empty image list has to be handled, because the modulo would divide by zero. In that case the iteration is skipped and no frame is consumed. For FVC05 only the count of m_Gray0Images is checked, so the code assumes the other three lists are at least as long. That matches how the four-image grab is probably set up, but I should check it when I review the callers. GrabStatus stays 0 throughout.

For GrabASync I could start a background worker that fills images over time and signals through NotifyCaptureNo. That would add threading to a simulator whose goal is to be predictable, and tests would then need waits. I'll make GrabASync call GrabSync, so all frames are complete when it returns, and say so in its doc comment. NotifyCaptureNo and the other members stay as they are. Each GrabSync gets a short summary explaining that it plays the controller's list into the images and takes one simulated frame time per frame.

Changes outside the grab classes should be small. The controllers' CreateContinuousGrab already passes the controller into these constructors. The FVC08 field type is the only signature change, and since the field was never assigned, nothing can be relying on its old type.

The test should build an FVC06 grabber over a "continuous" frame directory with grabbing enabled, create the continuous grab, and add three validated images. It then locks memory for three, calls GrabSync(3), and checks one pixel, GetPixelD64(0, 3, 3), in each image. The values should be 10, 20 and 30 in order, which proves the frames were played into the images in sequence and not all into one. The test should unlock memory afterwards and dispose the thread in a finally block.